The component settings view no longer compiles cleanly: the bare name `Action` is probably ambiguous against another `Action` type reachable through its imports, and an unused local holding the row count returned by `SetComponentSettings` leaves a warning. The file should build without either, and saving should behave as before.

The file refers to `Action`, most likely in UI invocation code, and relies on it resolving to the delegate. The other MMC error-handling file takes the same step with an alias for `System.Action`, which suggests an `Action` name is now reachable through shared namespaces. A file-level `using Action = System.Action;` pins the meaning without renaming every use or fully qualifying each call site. I would still check that no place in this file means a different `Action`.

In the save path, the call to `SetComponentSettings` stores its result in `updatedRowNumbers`, but nothing reads it, and the comment admits that. I drop both the local and the comment and keep the call. Whether a partial update should be reported is a separate question, and it should not be settled by a variable that does nothing. The collection of changed adapters that follows stays the same. A build without ambiguity errors or new warnings, plus a save of component settings that still reaches the server, covers this change.